The purple caret setup, which sets the cursor through the public call on Android 10 and up and through JNI on older versions, is copied into two custom renderers. Keep one copy so the version branch cannot drift between the two controls.

Right now this renderer sets `label` and then repeats the whole caret branch inline. On SDK Q and up it calls `SetTextCursorDrawable(Resource.Drawable.cursor_purple)`. Below that it looks up TextView's private `mCursorDrawableRes` field by JNI and writes the drawable id into it. `RoundedEditor_Droid` holds the same branch, only laid out a little differently. Every fix to the version check or the field name has to be made twice, and the two copies already differ in their comments and spacing.

I'll move the branch into an `internal static SetPurpleCursor(Android.Widget.TextView)` on `RoundedEditor_Droid`. It takes the control as a parameter instead of reading `Control`, so this renderer can pass its own. A static helper is enough here; a shared base renderer is probably more than this needs. The call has to stay before the early return, so the caret is still set when one element is swapped for another. The other caller in the rounded editor should have the same before and after result. Any other renderers with the same copy still need a look. A test should show the purple caret on a device below Q and on one at Q or later, for both controls, including after an element swap.